The paging tests for the nutrition section are too weak. Recipe search only seeds 12 recipes, so one scroll reaches the end, and that second page is also the partial last page. The favourites tab holds a single item and never pages. Ingredient and nutrient searches have no paging coverage at all. Paging that stops after page two, drops a short final page, or appends a new search's results to the old list would still pass. I want tests that cover several full pages, the partial last page, favourites paging, and a new search starting over at page one after scrolling.

Right now RecipeSearchPagesOnScrollAndFavouritesAreListed adds 12 recipes. It expects 10 cards after the search and 12 after one scroll of NutritionListWrapper. It then taps the favourite button on the twelfth card and expects the favourites tab to show exactly that one recipe. IngredientAndNutrientSearchesOpenTheirScreens only checks that the ingredient and nutrient result rows open NutritionElementDetailsActivity with the right name and calorie text. Neither test can tell "loads the next page" apart from "loads the rest".

The cause is the data size. With 12 items, page two is the last page and also a short one. A page counter that never goes past two, or a has-more check that gives up after the first short response, looks the same as correct paging. A single favourite never needs paging at all. Nothing scrolls before a fresh search either, so a page index or list that is not reset would go unnoticed.

I'll raise the recipe count to 25. That gives pages of 10, 20 and then a partial 25, so each scroll is a separate assertion. For favourites, I'll put 24 UserFavorite entries straight onto account.Favorites, with ReferenceType.Recipe and the account's user id. Then tapping simple_card_item_favorite_button#25 still goes through the real add path and the "Added to favourites" toast. After that the favourites tab should hold 25: 10 at first, then all 25 after two scrolls of scrollview, including "Paged recipe 25". I could favourite all 25 through the UI, but that would be slow and noisy. Seeding 24 keeps the add-via-UI check and still builds a list long enough to page. This needs UserFavorite, Ingredient and Nutrient, so I'll add the Domain.Users, Ingredients and Nutrients usings.

For ingredients and nutrients there is no helper like AddRecipes, so I'll build 25 of each inline, named "Paged item N". I'll push them into backend.Store.Seed.Ingredients and Nutrients. Giving both the same name lets one filter string, "paged item", drive both tabs, and it should not match the existing entries such as "Vitamin C". I'll loop over TabButton#4 and TabButton#5 and run this sequence: enter gives 10, scroll gives 20, enter again gives 10, scroll gives 20, scroll gives 25. The second enter is the key step. It proves a search after a scroll load clears the list and restarts at page one, instead of keeping 20 or appending. The store is shared, so the finally block has to remove exactly the seeded objects with RemoveAll(list.Contains). Otherwise later tests would see the extra rows. I also need a back press after the Vitamin C details check so the tab buttons can be reached.

The edge cases to watch are ordering and the end of the list. The assertions assume results come back in insertion order, so "Paged recipe 25" is the last card and favourite button #25 belongs to it. The last scroll must show 25 and not stop at 20. The exercise and motivation tests get the same treatment so all paged lists are held to the same standard. If the app code turns out to miss the reset or the short page, fixing that goes along with these tests.

What the tests pin down is this: each scroll adds exactly one page, a short final page still loads, the favourites tab pages like search does, and a new search after scrolling starts over on a cleared list.